The hero level-up tests and the lineup test in HeroTests reach into panel internals. They call panel.m_playerLevelUpView.ClickToLevelUp() directly, and they call OpenSelectDetailLevel and fire a photo's onClick by hand. So they can pass even when a player could not do the same thing on screen. They also miss that the hero screen's bottom button only levels hero 4 up once its gold look is set; before that, the button sells the gold skin. The tests should drive the game through the same taps a player makes, and still check the same costs and outcomes.

Today each level-up test opens the avatar screen, opens "ActorBtn", and then calls m_playerLevelUpView.ClickToLevelUp() on the panel. That skips the button a player actually presses. The real button is "BottomBtn" on the hero screen. Its job depends on state: for hero 4 it sells the gold skin until the gold look is in place, and only after that does it level the hero up. A test that calls ClickToLevelUp directly hides that branch. A tap on BottomBtn without the right setup would buy a skin instead of a level, and the cost checks would fail for a confusing reason.

All three level-up tests need the same setup, so I'll put it in one static helper, OpenLevelUp. It opens the avatar screen, sets DataPool.Player.mainMenuAvatarModeIDs[0] to 1009, opens "ActorBtn", and returns the panel. I'll give it a short summary comment saying why the look ID is set.

The mode ID has to be set before "ActorBtn" is opened. The view probably reads it when it builds the button, so I write it first.

Another option is to keep calling ClickToLevelUp and add a separate test for the button. But the point of this work is that the tests act through the UI, so the calls become Do("tap BottomBtn").

The top-level test keeps its loop. It computes the expected gold and diamonds from UpgradeRow(4), taps, waits one step, and asserts the level went up by exactly one. The too-little-money test keeps SetWallet(0, 0) and checks that the level is unchanged after a tap. The max-level test sets Level to AvatarData.GetMaxLevel() after opening and asserts that level and the 100000 gold are untouched. That one has no wait after the tap, the same as before. The panel variable is still returned in case other assertions use it.

The lineup test currently calls SelectLevelManager.OpenSelectDetailLevel(101), finds the photo with curID 2, and executes its useBtn.onClick. Instead I'll replay a player's route as a short sequence of Do lines: tap StartFightBtn, wait 2, tap RecommendStartFight, wait 3, tap item_1/BG, wait 1, tap Avatar1/useBtn. My reading is that the map's first item opens level detail, and that the photos follow the avatar order 4, 2, 3, 1, 5. That makes Avatar1 hero 2, the second photo. I'll put that in a comment, since the test now depends on the order. If the order changes, the assertion on usedAvatars fails loudly rather than passing silently. The wait lengths are my estimate of how long the transitions take and may need tuning.

The assertions don't change. usedAvatars holds 4 then 2, and m_usedAvatar equals { 4, 2 }. The detail panel is still fetched through UI_Manager.GetPanel for those checks. Nothing outside this test file needs to change, though I should confirm that "BottomBtn", "item_1/BG" and "Avatar1/useBtn" resolve the way the Do tap lookup expects.